When an opponent's lineup is loaded from battle data, their heroes do not show their own level and ID. They appear as unowned heroes. Opponents' heroes should report the opponent's actual level, star, rank and ID, so battle and inspection screens show correct values.

Right now ReOtherHero, built from HeroStruct, HeroProperty and BattleHeroInfo, sets m_bIsMySelf to false and leaves m_bIsOwn at its default. Its doc comment says it is never counted as owned. The base ReHero probably reads level, star, rank and ID from the HeroProperty only when the hero counts as owned. So an opponent's knight with ID 7 and Level 3 comes back with default values instead. The simplest fix is to set m_bIsOwn to true in the ReOtherHero constructor and keep m_bIsMySelf false. That makes it "owned" in the sense that it has real per-instance data, but still not the local player's. Then the properties keep their single code path and don't need special overrides. I'll update the class comment to match.

I still need to check what else keys off m_bIsOwn, such as upgrade buttons or owned counts, so opponents' heroes don't become actionable. The test feeds SetBattleHeroInfo a one-hero list and asserts that OtherPlayerHeroList[0] has CurLevel 3 and ID 7.